On the match model, two operations still throw NotImplementedException. Refreshing the players on court (Calc_Players_Playing) and clearing the pre-match sign-off (Clear_Match_Signoff) both fail, so the scoring screens cannot rebuild each team's libero list, and a sign-off cannot be undone. Both should work, so that set scoring and re-signing can go ahead.

Calc_Players_Playing takes refresh_data and active_side flags but currently only throws. The minimum that the set pages need from it is that home_team_libero_players and away_team_libero_players come from each team's players that have the liberals flag. I build a new ObservableCollection each time rather than changing the existing one in place. Bound views then pick up the change when the property is replaced, and a stale list is never left half-edited. For now I leave both flags unused, which is worth noting in a summary comment. The method assumes that home_team and away_team and their players lists are not null. Callers probably only reach it after the teams are loaded, but that still needs a look.

Clear_Match_Signoff should do what SignPadForm does when it clears one signature, applied to all four: the home and away captain and coach signatures go back to empty strings, and their _validated flags go back to false. Team officials and match officials are left alone. A test should check that all eight fields reset, and that the libero lists match exactly the liberals players for each side.